Scripted tests need to set how the next rewarded video ends: watched to the end or skipped. Today each test class does this its own way. ServicesTests has a private step that sets both Unity Ads and Chartboost. HudTests only pokes Unity Ads, wraps its test in try/finally to put the result back, and empties the ad state by hand to get the "no videos" case. Tests should use one shared step that answers for both ad networks, so every test behaves the same whichever network serves the video.

In ServicesTests a private static adResult(bool) returns an Action. That Action sets Advertisement.AutoResult to Finished or Skipped and sets Chartboost.AutoComplete to match. HudTests does something narrower. It sets only Advertisement.AutoResult = Skipped inside a try, and puts Finished back in the finally. For the "no video available" case it calls Advertisement.Reset. Neither part of HudTests touches Chartboost, so its results probably depend on which network the ad manager happens to pick.

I'll move the step into HostRun as a public AdResult(bool) that sets both networks, using fully qualified names. That way ServicesTests can drop its ChartboostSDK and UnityEngine.Advertisements usings. The refuel/repair test passes HostRun.AdResult(false) and then HostRun.AdResult(true) exactly where it used adResult before, so the assertions stay the same. HudTests switches to AdResult(false) and drops the try/finally. That only holds if each HostRun.Play starts with fresh ad state, which I still need to check in the host. For the no-video test I'd rather use the "online off" command than reset one network, because offline neither network has a video. That command's support in the host also needs a look.

For Chartboost to serve at all, the scene must give CLadManager a prefab_chartBoost that carries a Chartboost component. SceneBuilder should create one when it's missing. Tests should pin down these cases: a skipped video gives no reward on refuel, repair and continue; a finished one grants the reward; and the "No videos available" dialog still appears offline.